The map test expects button 1's sparkle rate to equal the full near-light value, 250, as if sparkle strength jumped to maximum near the light. Sparkles should instead grow gradually toward the light. The test should accept a rate between the far and near values.

Today the test for lighting the map from above the camera's centre checks that button 1, which lies to the right of the light, sparkles at exactly 250. It also checks that button 3 sparkles at 10. That reads as a step: near buttons get the full rate and far ones the floor. The wanted behaviour is that the sparkle rate grows toward the light with distance, so button 1, which sits near but not under the light, should land somewhere between the two extremes. Pinning an exact intermediate value would tie the test to the curve's shape and to where the camera happens to be. So I assert a range instead, from 11 to 249, which excludes both the far rate and the near one.

I keep the exact assertion of 10 for button 3, since that one is still far away. I also update the job comment to say that sparkles grow toward the light. The rate calculation itself lives elsewhere and probably needs adjusting to interpolate by distance; that still needs a look.